The asynchronous request methods in this backend file are hard to read: the callback and the delegate use cryptic one- or two-letter names, and the IAsyncResult returned when the call starts is stored in a variable that is never used. These methods should read clearly and keep no dead locals, matching how the same pattern is being tidied in related backend files. Behaviour must not change.

Each async method here builds an AsyncCallback called `ac` that forwards the result to `resultCheck(ar, isfinish)`. It then wraps `GET` in a `FinishChecker.OFO` delegate called `o` and calls `BeginInvoke` with the request data, the access token and the callback. The returned IAsyncResult is assigned to `aiar`, but nothing reads it. Completion is handled only through the callback, so the local is dead weight and the short names hide what each object is for.

I'll rename `ac` to `callback` and `o` to `func`, and call `func.BeginInvoke` as a plain statement, dropping `aiar`. That is a safer choice than restructuring the calls (for example, moving to Task-based invocation), because it leaves the threading and callback semantics exactly as they are. The same block appears twice in this file and also in a sibling file, so I'll apply the renames the same way everywhere to keep the code consistent. There is no new behaviour to test. A build plus a quick check that both async paths still call `isfinish` through `resultCheck` is enough.